Level scenes come up nearly empty today. Their root carries only GameLogic, with no lane, no Mains, no building slots, no camera, no light and no scenario. A level cannot actually be played or driven. Each level should start with a playable layout and the full set of scripts a level root needs.

In Build, any scene the table does not name is treated as a level, and today it only gets GameLogic on the root, which is created first. The real level scenes are unavailable, so nothing provides the waypoints, slots, Mains, camera or light that GameLogic, GameGUI, NetworkLogic, Waves and UI expect to find. I want a fixed list of level root scripts in place of the lone GameLogic. Before the root is created, I want a separate Level.Build to lay out one plain lane. It has to run first because the root's scripts get their fields filled when they are added, and those fields point into the layout. So I move root creation after the layout call instead of adding objects afterwards. The Common scripts still join unless the scene is additive, and the Disabled lookup is unchanged.

Elsewhere, the field filler needs to ask Level.Fill first and to supply level prefab configs, buildings, units and HUD prefabs. A test should load a level and check that all five scripts are on the root, that the lane and both Mains exist, and that no field is left null.